The class reference nested inside FormWelreVan has meaningless names: the class `et`, its singleton `ss`, and the factory method `__n44d8890f883820620ec58307`. Its base type is the opaque `Borland.Delphi.b`. Readers can't tell what any of these do. The names should say what they are, matching the same convention used across the project.

Today the nested class `et` derives from `Borland.Delphi.b`. Its instance constructor sets FInstanceTypeHandle to FormWelreVan's type handle. Its static constructor runs FormWelreVan's class constructor. It exposes a static `ss` singleton and a virtual `__n44d8890f883820620ec58307` that returns a new FormWelreVan. The behaviour is fine; only the names are unreadable. The same pattern appears in WelreVanError, RuntimeRequiredAttribute and uWelreVanFunctions, and those are being renamed to `Meta…` classes with an `Instance` field and `CreateInstance` methods, deriving from `Borland.Delphi.TClass`. So I follow suit here: `MetaFormWelreVan`, `Instance`, `CreateInstance`, base `TClass`.

This is a pure rename. The method bodies, the type handle and the class-constructor call stay exactly as they are. Any caller of `FormWelreVan.et`, `ss` or the old method name has to be updated, and I still need to search the project for those. A build that compiles cleanly is the main check. A small test could then confirm that `MetaFormWelreVan.Instance.CreateInstance()` returns a FormWelreVan.